The work panels carry descriptive class names: DueDateWorkPanel, SalesOverviewPanel, ContractMovementPanel and CustomerSalesMergePanel. Each should use its program code as its class name (wcr02b6, wcr01c4, wcr01ck, wcr01ch). Callers that resolve or reference these programs by code should then find them, and cross-panel calls should keep compiling.

Each panel is a partial class spread over several files: layout, initialization, load and flow adapters, and event handlers. They all declare the descriptive name. In CheckProgramAccess, when AV109Acesso_OK compares equal to "S", the due-date panel builds a SalesOverviewPanel and calls execute with its entity, branch, company, movement and user values. ContractMovementPanel makes the same call. The renamed types have to match in every partial declaration at once, or the compiler sees separate classes.

I'm renaming each class in every partial file, along with its constructors and the owner and panel fields typed in the nested WCR01C4_ and WCR02B6_ load and flow classes. I'm also changing the two new-expressions to wcr01c4. The execute signatures stay as they are.

Some unused using directives in the related files can go while I'm there. Any other callers of the old names, such as menus or reflection-based lookups, still need checking. A build plus opening each panel, and the overview from the due-date panel, is the test I need.